The master-data handling in EManage lacks test coverage in three places. Backup typing of a macro file whose name is in upper case is unchecked. So is a corrupt zip archive, which must not replace the local file of the same name. Deleting master data must report an error when the server refuses the request. These failures would corrupt or silently lose user data, so they should be pinned down by tests.

I am adding two facts to the EManage test class. The first checks that MasterDataCompressionUtility.GetFileBackupType returns MasterDataType.Staging for "MOTOR.EMA" under MasterDataPath.MD_MACROS. The upper-case name matters because the lookup probably compares extensions in lower case and could miss it. The same fact writes a local "notes.txt" next to a "notes.txt.zip" that holds plain text rather than a zip. It then calls ExtractItem with DateTime.Now and expects the local content "local" to survive. A half-finished extraction that truncates the target first would break this. Whether ExtractItem swallows the bad archive or throws is something I still need to check in the utility. The test as written assumes it does not throw.

The second fact builds the usual Context(), sets AccessToken to "wrong" and expects DeleteMasterData("id-1") to throw. I use ThrowsAny<Exception> because the exact exception type is not what the test is about. Both facts sit beside the token-refresh tests and use the existing Root folder and test server.